Merging one customer account into another (CariBirlestirme) should not depend on every table that points at the source account accepting the new target. When one referencing table refuses the change, for example through its own check rule, its rows should stay on the source account. Every other table's rows should still move to the target, and the call should still succeed. The result text must name the table that kept its rows, so the user knows what is left to clean up.

Today the merge repoints every table that references CARI_KART from KaynakCariId to HedefCariId. Its only reported failures are the undefined-source and undefined-target messages ("Kaynak cari tanımsız…", "Hedef cari tanımsız…"). My reading is that a rejected update in one table probably aborts or rolls back the whole merge, so a single strict table blocks everything. The better behaviour is to run each table's update on its own and catch that table's error. The merge then continues, IslemSonuc stays true, and IslemSonucAciklama reports each refusing table as "TABLE_NAME: " followed by the reason. I prefer this to failing the whole call, because one odd table should not stop the ordinary documents such as FTR_FIS from moving. It also beats skipping the table silently, since the user needs to know rows remain on the source.

One consequence needs care. If rows still reference the source card, any later step that removes or retires the source must tolerate that and not fail. I also need to confirm that the merge finds referencing tables from the catalog rather than from a fixed list, because a table added at runtime has to be caught. The test creates such a table with a foreign key to CARI_KART and a check that excludes the target, plus an FTR_FIS row on the source. After the merge it asserts success, a message starting with "CARI_BIRLESTIRMERED: ", and the FTR_FIS row now on the target.